Component lookups in the game's startup code cast the result of the generic GetComponent<T>() back to T, as in GetComponent<GameCore>() as GameCore. The cast does nothing and clutters the code. Remove it wherever it appears without changing behaviour.

In Tilt.Start the code finds GameCore and reads its GameCore component. It then picks player_pumpkin when selectedChar is 1, and player_default in every other case, including when there is no GameCore. Each lookup uses GetComponent<T>() followed by "as T". The generic overload already returns T, so the "as" can never change the value or turn it to null, because a null stays null. It is redundant, and it probably comes from copying the non-generic GetComponent pattern. I will drop the cast and leave the lookups and branches exactly as they are, including the Debug.LogError messages.

The same idiom shows up in Solvovex and SmoothLookAt, so I will fix those too, and the rest of the project still needs a search for it. I am not touching other problems, such as Solvovex reading core.isPortuguese without a null check, because that would change behaviour. There is no new behaviour to test. A compile and a quick run of each character selection are enough.